On the orders tab, clearing the Limit, Stop or Qty cell of a working order and committing the edit does not leave the order and grid as they were. An emptied cell should be treated as no edit at all: the cell shows its previous value and the order keeps its price and quantity. Editing the same order afterwards should still work, so a new limit price goes through, and a quantity of 0 should still be refused with the tab's usual message.

The Limit, Stop and Qty cells accept free text, and an empty string is probably not handled as a special case. It most likely gets parsed as 0, or fails to parse in a way that leaves the row or the order in a bad state. Either outcome is wrong. A zero limit price would go out as a change request, and a zero quantity should hit the "You can't set an order quantity smaller/equal 0." refusal rather than be treated as an empty edit. The editing code on the orders tab still needs a look to see exactly where the empty text ends up. The fix I intend is for the cell commit path to recognise empty or whitespace-only input as a cancelled edit and redisplay the existing value. I prefer this to mapping empty to 0 and relying on the validation that follows. That route would turn an emptied Limit into a price change and an emptied Qty into an error, which is not what clearing a cell means.

The test places a Limit buy for 2 at 1000 on ES 06-27 and waits until it is working. It then empties Limit, Stop and Qty in turn. It checks that the row still reads 1000, 0 and 2, and that order.LimitPrice is still 1000. Next it types 990 into Limit and waits for the order to be working again at 990, which shows the edit state was not broken by the empty commits. Finally it sets Qty to 0, expects the quantity message in Ui.Messages, and cancels the order.